The A34 applet (hanging numbered signs on a 0–50 train track) and the A36 applet (jumps along the numeric line) are not covered by the applet test suite. A regression in how either one checks answers, gives help after a mistake or advances the progress bar would go unnoticed. I want one play-through test for each applet: a wrong answer is rejected and the first help appears, then a correct answer moves the bar. The shared test helper that builds UI objects also has to work when asked for a RectTransform.

The test class already drives applets headlessly. It builds a screen, creates an inactive object with the controller, fills serialized fields through reflection with Set, and calls Start with a step count. The Make<T> helper creates a GameObject that already carries a RectTransform, parents it, and then calls AddComponent<T>. That is fine for TextMeshProUGUI, Image or Button. For A34 I mostly need bare RectTransforms, though: the track, the train, the post, the signs and the ghost sign. AddComponent<RectTransform> on an object that already has one does not give back a usable component, so the helper should return the existing component when there is one and add it only otherwise. I'll write that as GetComponent<T>() ?? AddComponent<T>(). Since ?? skips Unity's overloaded null check, I still need to confirm that in this runtime GetComponent hands back a real null for a missing component. Otherwise every other Make call would stop adding components.

For A34 the controller's statement and TrainType are private nested types. I create them through Activator, using the nested type looked up by name. Each statement gets signs 12 and 35, a visible fragment of 10 and a reference of 20. I put the same instance in all ten slots, and the same train in all four, so that whichever index the controller picks for a step still finds valid data. That is probably an index by exercise or level, but I haven't confirmed it. CartellObjects and DragEvent are public, so I build them directly.

Placing a sign depends on geometry. The track sits inside a canvas scaled by 0.002, which works out to 61.8 local units per number with number zero at -1530. So a Hang helper selects a sign, moves it to track.TransformPoint(-1530 + n·61.8, 15) and deselects it. The test should pin down several things. The two active signs read "12" and "35". The hand tutorial finishes and the UI unlocks. Submit becomes active once both signs are hung. After 35 is hung on 36 and submitted, that sign is reparented back under the outside parent while 12 stays on the track. After the expression ends, CurrentStep is 1 and the first train's marker parent shows the tens 10, 20, 30 and 40. Finally, hanging 35 on 35 gives a TotalProgress above zero.

A36 needs a real NumericLineController with two functional extremes six units apart and a NumberNodeController template. The template needs enough fields for the line to clone nodes: three input fields, a stick, a background, a delete button, horizontal and vertical bounds, two Bezier line renderers, the jump backgrounds, the hand tutorial, and a three-slot colours array of the private NumberNodeColors type. The statement is the private Statement type with start 1000, three jumps of 200 and the first number already placed, and the pack's jump type is set to Summatory.

Instead of simulating drag gestures on the line, I call AddNodeAutomatically on the last node with a 200 summatory jump and a maximum of three. I wait until the node count grows and then type the landing number. Gestures would be brittle to replay, and these tests are about the applet's checking and help flow, not the widget's input handling. The test should pin down that the line starts with the single node "1000". The player then lands on 1200, 1400 and 1700 and submits, which is wrong. CurrentStep should become 1, and after the unlock the line should be rebuilt as just 1000 and 1200. Landing on 1400 and then 1600 should move the bar.

NumberNodes and LastNumberNode are static on NumericLineController. If another test leaves nodes behind, the count assertions could break. I should check that the controller resets that list when it starts, or that tests do not share it. The frame waits after setting a field and after clicking submit are there because the submit button's visibility and the evaluation update a frame later.